When a request goes to an address obtained through HTTP-DNS, the certificate check accepts any certificate the server presents. I want it to accept only certificates that chain to a trusted root and are in date. The host name still cannot be compared, because the request targets an address and not the domain.

Today `CustomVerifier.IsValid` returns true whenever `certs` is non-null and has at least one entry. Nothing about the certificate is looked at. A name check fails for these requests because the certificate names the domain while `serverUri` carries the address. That limit applies only to the name, though, so the rest of the normal checks can still run.

I'll treat `certs[0]` as the leaf and wrap it in an `X509Certificate2`. I'll add the remaining certificates to `ChainPolicy.ExtraStore` so intermediates sent by the server are used, then return the result of `X509Chain.Build`. `Build` validates the trust path and the validity period but does not match host names, which is what I need here. I'll keep the null and empty guard returning false.

The leaf and the chain are disposed with `using`, but the intermediates created in the loop are not, which is probably acceptable. I don't change the default policy. Its revocation behaviour, and how `X509Chain` behaves on the target runtimes, still need a look.

Tests should pin down four cases:
- a valid chain with an intermediate is accepted;
- a self-signed certificate is rejected;
- an expired certificate is rejected;
- null and empty input are rejected.